The comment views can signal only an update through their event arguments. Selecting, inserting and deleting a comment have no matching typed event arguments, so presenters and controls cannot tell these actions apart. Each action should carry the affected Comment. The file also imports the WELLEVAN.Framework namespace, which it does not need.

Right now this file in WELLEVAN.Views holds a CommentEventArgs base that wraps a Comment, plus a CommentUpdateEventArgs subclass that just passes the comment to the base constructor. The comment list view work needs events for select, insert and delete as well. A single generic args type with an action flag would also work. I'd rather follow the existing pattern: one thin subclass per action, each taking a Comment and calling base(comm). That way handlers can be typed to the exact event, and nothing new is added to the base class.

I'm also dropping the using WELLEVAN.Framework line here. The same import is coming out across the project, along with some other unused namespaces in a few files. That probably means Framework is going away or was never needed. So after the cleanup I need to check that nothing still resolves types from it. A compile check is the main test. A simple unit test should confirm that each new args type exposes the same Comment it was given.